The sex enumeration used when building head-image URLs has accumulated many names for the same idea. Depending on the file, "no or unknown sex" is written SexNull, SexNullValue, SexNone, None, SexUnknown or SexUnknow, and "female" is SEXTYPE_FEMALE or Girl. The enumeration is being cleaned up to one canonical name per value, so every caller must switch to it or the build breaks. In the gift-interaction service, each place that builds a room interaction talk's sender icon has to keep producing the same URL, including the default head image when no icon is set.

In this gift service, five builders create an InteractionTalk. They cover the plain interaction gifts, the game-interaction message ("发起了游戏互动") and the carnival-party message ("发起了狂欢派对"). Each one sets SenderIcon by calling PathData.getHeadImgUrl with the sender's raw icon, size 1 and SexType.SexNull. The comment on the first builder explains the intent: no sex is passed, so the default head image applies when the icon is empty. The sex argument is only a marker for "unspecified". The builders never know the sender's real sex.

The problem is the enumeration. Other callers reach this same meaning through SexNullValue, SexNone, None, SexUnknown and SexUnknow. Female is spelled SEXTYPE_FEMALE in one place and Girl in another. Related enums are being renamed in the same sweep, for example the IM voice-call timeout state. Once SexType has a single "unknown" member, SexNull no longer exists and these five lines stop compiling. I replace each with the unified unknown member. I considered keeping SexNull as an alias, but that would keep exactly the drift this cleanup is meant to remove, so I update the callers instead.

The edge case that matters is behaviour, not spelling. getHeadImgUrl picks a default image from the sex value when the icon is missing. I still need to check that the new unknown member has the same underlying value that SexNull had, and that getHeadImgUrl treats it the same way. If "null", "none" and "unknown" were separate values before, collapsing them could change which fallback avatar appears. The spots that used a female value for defaults need the same check against Female. Per the comment, the intent here is "no sex". I should also reword that comment so it names the unknown value instead of saying "no sex".

The rest of the work is mechanical but broad. It covers the tacit-box sender, the souvenir-card gift broadcast and naming-song views, the play-together boss page, the talent-PK dialog, the nobility purchase notice, the IM voice call page, the honour medal wall and the master-icon-change handler. Each switches to the canonical member, and there are probably more callers elsewhere. A full build is the real check that no old alias is left.

A test should pin down that, for both an empty and a populated icon, getHeadImgUrl with the unified unknown value and size 1 returns the same URL the old "null" value produced. Each InteractionTalk built here should end up with that SenderIcon. A similar assertion for the female default would cover the callers that move to Female.